Several form test classes repeat the same "search by each field, then show all" test body almost verbatim. Only the button names and the hard-coded expected field count differ. The duplication should go, so the check is written once and stays consistent across forms.

Today this test reads the cmbsearch items and asserts there are exactly 11 of them. It then loops over each item, searches with btn_msearch using RowB's value in that column, and checks that only RowB remains. At the end it clicks btn_mall and expects RowA and RowB back. Two other test classes carry the same block with 7 and 18 as the counts and btn_searchs and btn_all as the buttons. The logic is identical; only the button names and the count differ.

I'll move the block into the shared Ui helper class, next to Search and Click. It will take the form, the search and all button names, the grid, and both rows. Instead of a hard-coded count, it will assert that the number of items equals the length of the second row. That works because the loop already indexes the row by item position, so a mismatch would already be a bug. The behaviour pinned down stays the same: each field filters to the second row, and All restores both rows in order. The three callers then become one-line calls.